The CRC16 routine wraps each table-lookup update in a `UInt32` cast that does nothing, which adds noise to a routine where nibble order already matters. As part of a wider tidy-up of redundant casts, strip these without changing any checksum result.

The loop reads each byte into `_value`. It updates `crc16` twice: first from the low nibble, then from the high nibble, each time XORing a `CRC16` table entry with `crc16 >> 4`. Both updates are wrapped in `(UInt32)(...)`. Since `crc16` is probably declared `UInt32`, the XOR of a table entry with a shifted `UInt32` already yields `UInt32` whether the table holds `UInt32` or a narrower unsigned type. That makes the cast redundant. I'll confirm the declarations of `crc16`, `_value` and `CRC16` before dropping it, because any signed or wider type there would make the cast meaningful.

I keep everything else as it is: the `& 0xF` masks, the low-nibble-then-high-nibble order, and the `return crc16`. This is the same kind of cleanup as the redundant `(double)`, `(ushort)` and `(int)` casts and the unused locals elsewhere in the project. A test should run the routine over a few fixed byte sequences, including an empty buffer, and check that the checksums match what the current code produces.